The PandL form's button click handlers have misleading names. The handler for the "Summarized" button (cmdShow) is called button1_Click. The handler for the "Detailed" button, which is actually named button1, is called button1_Click_1. Anyone reading or editing the form keeps confusing which report each method produces, and a doc comment has to warn about the mismatch. Each handler should be named after the button it serves, and the exception variable should use a conventional name. Runtime behaviour must not change.

The designer code wires cmdShow.Click to button1_Click and button1.Click to button1_Click_1. The comment on the first method even warns that it is tied to the "Summarized" button and not to button1. The mismatch probably arose from renaming a control after its handler was generated. What it does is make every reader double-check the wiring. Both handlers build a DataSet, show the report in objfrm's CRViewer1, close the form, and show aa.Message in a MessageBox if anything throws. I am leaving all of that alone.

The fix is a pure rename. The Summarized handler becomes cmdShow_Click, which matches its control and the designer convention. The Detailed handler takes the now-free name button1_Click, which is correct because that control really is button1. I considered also renaming the button1 control itself to something descriptive, but that touches the designer fields and is a larger change, so I'm holding off. The two EventHandler registrations must be updated together with the method names, or the form either won't compile or will wire the wrong report to a button. Swapping names is exactly where a slip could silently cross the handlers. The warning in the doc comment no longer applies, so it shrinks. The catch variable aa becomes ex in both handlers.

The designer file may regenerate, so I'll reopen the form in the designer to confirm it keeps the wiring. Other code might refer to these handlers by name, and that still needs a look. A manual check should confirm that "Summarized" still opens the summarized report and "Detailed" opens the detailed one.